Two problems in rule exception handling need fixing. Adding a new rule exception fails when any existing row in the table has been marked deleted but not yet accepted. Also, a rule whose CanSearchIn value is 2 should search folders, but today it is treated as something else.

The code that assigns the next RuleExceptionID walks every row of the table and reads ruleitem.RuleExceptionID. Deleted rows stay in the table until changes are accepted, and reading the current version of a deleted row's column throws. So after one removal, the next add breaks. I still want deleted rows to count toward the maximum, because their IDs may still be saved or restored later. Reusing one could clash, so skipping them is worse. For a deleted row I read the Original version of RuleExceptionIDColumn, and for any other row I keep the normal property. One case to check is a row that was added and then deleted, since it has no Original version. That read would probably still throw, so it needs a look. A test should delete a row, add another, and check that the new ID is greater than the deleted one.

In the search-type property, CanSearchIn 0 maps to FileContent and every other value falls to the else branch. I add a branch so that 2 returns RegexSearchType.Folder, leaving 0 and the else path as they are. I should test that the values 0, 2 and some other value each map as expected.